The Moe interpreter gets several ordinary programs wrong. Declaring a variable from another variable (int y = x;) does not take x's value. Chains like 10 - 4 - 3 and 100 / 10 / 2 group from the right and give the wrong answer. A unary minus or tilde leaks into later operands, and negating a negative variable produces an unparseable value. Both branches of an if/else run. A variable declared after a block can be lost. Printing an unexpected token recurses forever. Each of these should behave as the language reads, and a missing ; should be reported.

These are separate defects, and most sit in the recursive-descent evaluator. In the declaration path, the value comes from dt(type, true). When the initializer is an identifier rather than a literal, dt probably gives back null, so y ends up with no value. I will record the lexeme before calling dt. If the result is null, I will look the identifier up with getValue. That keeps literal initializers on their current path.

Arithmetic is right-recursive. exp and mdp parse the rest of the chain first and then combine it with the left operand, so a - b - c becomes a - (b - c). The same happens with division. Rewriting the grammar into loops would touch every level. Instead I will compensate locally: when the current operator is "-" and the next is "+" or "-", I flip the next one. Likewise "/" flips a following "*" or "/". The subtraction of a grouped remainder then comes out the same as a left-to-right reading. The test values pin this down: 10-4-3 gives 3 and 100/10/2 gives 5.

The unary prefix handling keeps tilde and negated as fields. Nothing resets them, so a leading minus also applies to later operands in the same expression. That is how -2 + 5 goes wrong. I will copy them into locals and clear the fields before the operand is parsed. For identifiers and parenthesised results, plain string prefixing turns a value of -3 into "--3". When the value already starts with "-", I will strip it instead. Literals keep the simple prefix, because a literal lexeme has no sign of its own.

Conditionals currently discard the value of ex() and execute both S() and cndp(). I will keep parsing both branches so syntax checking still covers them. A skipping flag will suppress side effects. The condition goes through Convert.ToBoolean, and anything that fails to convert counts as not taken. The then-branch runs with skipping set when the condition is false. The else-branch runs with skipping set when it is true. Both combine with the outer flag, so nested ifs inside a skipped branch stay skipped, and the flag is restored afterwards. The guards go in write, for all three output forms, and in the assignment inside setVar. For the "@" form I still evaluate ex() so the tokens are consumed. Declarations inside a skipped branch still need a look.

Leaving a scope only moves currScope to its Tail. headVar and currVar keep pointing into the inner scope's list, so a later declaration is appended there and disappears with it. On exit I will reload headVar from the outer scope's Items and walk currVar to the last item. I will return early if there is no outer scope.

printout recurses until it sees STMNT_END. write does nothing for a token it does not recognise, so it loops forever. I will remember iptr before write and recurse only if the pointer moved. The caller then sees a non-semicolon token and reports the missing ; error.

Tests should cover each case: declaration from a variable; a block followed by a later declaration and another block; each branch of an if/else where the other branch assigns or prints; left-associative subtraction and division; a leading negative followed by addition; and negating a negative variable. Printing a string followed by an integer should report the missing ; symbol on line 2 and fail parsing.